When a PDF stores a link annotation's subtype name as an indirect object instead of inline, the link-mapping code does not treat it as a link. It is copied untouched, and its goto target is never mapped or rewritten. Any annotation whose subtype resolves to the Link name should be recognised as a link, however the name is stored.

In the link map, each annotation's subtype comes from `annotation.GetAsName(PdfName.Subtype)`, and only Link annotations are rewritten. The check is `subtype == PdfName.Link`, which is probably a reference comparison against the static `PdfName.Link` instance. That works when the name is inline and the parser hands back the shared instance. When the name is indirect, `GetAsName` resolves the reference and probably returns a separate `PdfName` object with the same bytes. The identity check then fails and the annotation falls into the "copy as is" branch. The fix is a value comparison, `subtype.Equals(PdfName.Link)`, keeping the null guard. I prefer this to unwrapping references by hand before the check, since `GetAsName` already does the resolving and the only problem is how the result is compared.

The test builds a two-page goto PDF with `WriteGotoPdf`. It then reopens it with a `PdfStamper` and replaces the first link's `/Subtype` with an indirect reference to `PdfName.Link` added to the body. It reads the result back with `Appendable` set and builds a `PdfLinkMap` over it. The test should pin down that page 0 yields exactly one link entry and that its target at index 2 is 2, the page the fixture points to. Together these show the indirect subtype is recognised and its destination is mapped.